In the flight booking controller, the Add-Passengers and Confirm-Your-Booking actions each declare two route templates that differ only by parameter name: {token} and {providerToken}. These two templates match the same URLs. That can make route matching ambiguous and break these pages. Each URL shape should map to exactly one template.

Right now BookAdd carries three Route attributes. One is the bare "Flight/Home/Booking/Add-Passengers", and the other two add a single trailing segment, one named {token} and one named {providerToken}. FlightBook has the same pair on "Confirm-Your-Booking" plus its bare path. Attribute routing ignores parameter names when it compares templates, so each pair describes the same URL pattern twice. That is probably what leads to ambiguous-route or duplicate-route errors. BookAdd's only parameter is providerToken, so a {token} segment would never bind to it anyway.

I will drop the {token} templates and keep {providerToken}, since that is the name the action binds. The bare routes stay untouched. FlightBook takes no parameters, but I will keep its {providerToken} route so URLs with a trailing segment still resolve. Links or redirects that build URLs with a route value named "token" still need a look. A test should request both the bare and the segment URLs for each action and check that each resolves to one action and that BookAdd receives the token.